The host's per-frame HUD listing shows each visible element's name and text. It does not say whether a menu entry's "new content" badge is lit. The Extras and art-gallery entries now carry such a badge, so the listing should mark elements whose badge is currently shown.

Today the listing loops over the HUD elements. For each one added to the HudManager that either has an enabled renderer or has text, it writes the "  hud> " or "  hud  " prefix, then the name, then the text. The new main-menu entries get a child marker called "NewContent". That child's renderer being enabled is what the game uses as the badge. Nothing in the current line reflects that, so someone reading the output cannot tell whether the Extras badge is on. I will add a small helper that looks for a child transform named "NewContent" and appends " (new)" when its renderer is enabled.

Most elements have no such child, so a null check on the FindChild result is required. I also assume that a marker child always has a renderer, because the marker helper probably creates one; that still needs a look. The tests already read the badge renderer directly. A check could also confirm that the "(new)" suffix appears and disappears as unviewed minigames change.